Three analytics reports come out wrong. Opening a chest by paying gems is reported as a plain chest_open, and a free open is reported as chest_speed with a "used" currency flow of zero gems, so gem spending on speed-ups never reaches the economy data. The session start record arrives under the screen_first event name. At match end, a mount first used late in the match (say on the tenth stretch) is missing from the mountN_used fields. Each should report what actually happened. Dashboards for the gem economy, sessions and mount usage rely on these events.

In AnalyicEventTrigger's chest open handler, the currency flow object gets quantity_gems = 0 no matter what, and the branch is the wrong way round: when cost_gems is above 0 it sends EVENT_CHEST_OPEN, and otherwise it sends chest_speed along with a "used" flow. The comment above the branch describes this inverted behaviour, so it looks deliberate, but it is the opposite of what the events mean. A paid open is a speed-up and should spend gems. I will flip the condition to cost_gems <= 0 for chest_open, set quantity_gems from evt.cost_gems, and rewrite the comment so it describes the new behaviour. I use <= rather than == 0 so that a negative cost can never produce a flow with a negative quantity. Gold stays at 0, the source stays "Chest speed up" and the flow stays "used".

The session start method fills in a full session record, prestige included, and then sends it with EVENT_SCREEN_FIRST. A comment there even says so. That is just the wrong constant, so I will send EVENT_SESSION_START and drop the comment. It does not look like anything else emits screen_first from this path, but it is probably worth checking that the first-screen event is still sent wherever it is meant to be.

The mount bug is in UnityAnalyticsJsonParser. mountSeq is filled inside the block that records a mount the first time it appears (mountItemPair.Add, numOfMounts++). It is written at index i, the position in mount_instance_use, not at the count of distinct mounts seen so far. With instances 2, 2, 5 the array ends up as {2, 0, 5, 0, ...}. The mountN_used fields then read gaps and skip later mounts. If a new mount first shows up on the tenth stretch, at best it lands in a slot beyond the ones match_end6 reports. I will index by numOfMounts before incrementing it, so the array holds mounts in order of first use, {2, 5, 0, 0, ...}, and I will update the field summary and the inline comment to match. The size of mountSeq needs a look: it has to allow one slot per distinct mount, not one per stretch.

In the tests, the paid open in the big flow test (12 gems, 3600 left) should print a currency_flow containing quantity_gold: 0, quantity_gems: 12, source: Chest speed up, flow: used. The expected event sequence changes: screen_first becomes session_start and chest_open becomes chest_speed. In the free-open test, posting CHEST_OPEN with no cost should leave chest_open as the last event, while the record still carries source ScreenBattle, cost 0 and time_left 0.

For the mount case, I will post a second MATCH_END with ten stretches: nine using mount 1 and a last one using mount 3. match_end6 should then read mount1_used: 1, mount2_used: 3, mount3_used: 0. That test pins the first-use ordering and would fail under the old positional indexing.